The settings view's code-behind is full of single-use temporary variables. One holds the result of the scanner COM connection attempt before the `if` that tests it. Others copy `dlg.SelectedPath` before it is assigned to an export path setting. They add noise and make the handlers harder to read. The cleanup should simplify these spots without changing behaviour. Connecting, counting scanners and showing the failure message must work as they do now. Export paths must still update only when the dialog returns OK.

Several handlers in this view store a value in a local and then use it once on the next line. The scanner section does this with `AttemptScannerCOMConnect()`. It puts the bool in `results`, increments `scanners` if it is true, and otherwise shows the "Failure to connect to scanner" DXMessageBox. The three folder-browse handlers do the same. Each copies `dlg.SelectedPath` into `selectedPath` inside the `result == DialogResult.OK` branch, then assigns it to `ExportInspPath`, `ExportPath` or `TxtExportPath`. I want to inline these: call the connect method directly in the `if`, and assign `dlg.SelectedPath` straight to the setting. The sibling changes do the same kind of tidy-up, such as the `fbd.SelectedPath` inline and the renames of vague locals like `tempstring` and `test`.

Inlining is fine here because each value is read exactly once and nothing runs between the store and the use. `AttemptScannerCOMConnect` is still called once, and only when `SelectedScannerComString` is not blank. The if/else keeps the same branches. The OK guard stays, so cancelling a dialog still leaves the path alone. I keep it to pure inlining, with no extra reshaping such as merging the three near-identical browse handlers. That keeps the review trivial. No new tests are needed beyond checking it builds. If any test exists, it should confirm that a cancelled dialog keeps the old path and that a failed connect shows the message without counting a scanner.